The `Make` and `Panel` helpers each repeat the same steps to create, parent and activate a GameObject, differing only in whether a RectTransform is added. This duplication should go away so creation logic lives in one place. Behaviour must stay the same for existing callers.

Right now `Make` builds a plain `new GameObject(name)`, sets `transform.parent` from `parent?.transform`, calls `SetActive(active)` and returns the object. `Panel` does exactly the same, except it passes `typeof(RectTransform)` to the constructor. Any future fix to parenting or activation would have to be made twice. I want `Make` to accept the component types to attach at construction and forward them to the `GameObject(name, types)` constructor. Then `Panel` becomes a one-line call to `Make` with `RectTransform`. I'd rather do this than the reverse, keeping two bodies or having `Panel` add the component afterwards. Supplying the type at construction matches what `Panel` does today, so its transform is a RectTransform from the start.

Making the new parameter `params Type[]` and placing it last keeps every existing `Make(name)`, `Make(name, parent)` and `Make(name, parent, active)` call valid. With no types given, the array is empty, and that should probably act like the single-argument constructor. The `Type` reference needs `System` in scope, which I still need to check in the usings. `Add<T>` likely goes through `Make` and should be unaffected. A test should confirm a panel still has a RectTransform, the right parent and the right active state, and that a plain `Make` object still gets an ordinary Transform.